When dumping or enumerating locations, the loop loads each location's prefab asset and never releases it. Over a full pass, every prefab's memory and load reference stays held. Each loaded location prefab should be let go once it has been read, including when loading yields nothing.

The loop walks the locations, loads each one through location.m_prefab, and reads what it needs from the asset. That is the name, which falls back from the prefab reference to m_prefabName and then to the asset name, plus rounded positions and other fields that go into rows. Nothing ever calls Release on m_prefab. So every load leaves a reference held for the rest of the session, and a full pass probably keeps a large number of prefabs in memory. The null-asset path also just continues, which skips the release too.

I add a Release at the end of each iteration, after the rows for that location are built, and another on the null-asset early continue. I don't use a try/finally around the whole body, because the earlier continue (before the asset check) probably runs before anything is loaded, and releasing there could over-release. That needs a look. A test should check that load and release counts match for each location, including ones whose asset comes back null.